The outgoing-letter tests never cover the personal templates ("Şablonlarım") flow, so nothing guards it. A user should be able to save a template on the personal templates page and then open the template dialog from a new outgoing letter. There they find the template by title, pick it so its text lands in the letter, and see that text in the letter's PDF preview. The same dialog should save the editor's text as a new template, reject a description that is too short, and list the new template afterward. A regression here would otherwise go unnoticed.

The outgoing tests have a Compose helper that fills the new-letter form on gidenevrak_yeni.aspx. It always sets FCKeditor1 to a paragraph built from the subject. To send a template's text as the letter body, Compose needs an optional body parameter that falls back to the current paragraph when it is null. Every existing caller keeps its behaviour because the default is unchanged. This is the smallest change, better than a second compose helper that duplicates all the form fields.

The template dialog talks to AutoComplete.asmx through siteCall. PickerTests already has a Call helper that posts JSON and returns the answer's "d", but it is private. I'll make it public and reuse it rather than copy it into this class. That keeps one place that knows how the service is called.

The flow I want to pin down starts by creating a template the way a user does. I read the OpenPageX target from the btnyeni onclick on gie_sablonlar_kisisel.aspx, open it, and click btnKaydet with a unique title and a unique body phrase. Next I open "Yeni Giden Evrak" from emenu.aspx and pull the URL out of the privateDialog('Şablonlarım', …) call instead of hard-coding the page. On that page, txtSablonAra should wire up siteTplList(). getUserTemplates, searched by part of the title, should return a loadFile(id, …) entry whose label is exactly my title. I slice the Uniq title past its fixed "Şablon " prefix so the search string is the unique part. save2usertemplate with p1 "-1" and the picked id seems to be the load path, and its answer must contain my phrase.

To prove the text really reaches the letter, I compose with that text as the body and fetch gidenevrak_onizle.aspx over HTTP. A "%PDF" header check, as the existing preview test does, is not enough here. I extract the page text with PdfPig and assert the phrase is in it. The phrase is plain ASCII ("Sayin ilgili sablon metni") on purpose, so font encoding of Turkish letters in the PDF can't make the match flaky. Joining the page texts with spaces tolerates a page break inside the content.

The save direction is probably served by kullanici_sablonlari.aspx. I'll check that its btnSablonKaydet calls siteTplSave(). Then I call save2usertemplate with p3 "-1". A three-letter description "abc" should come back starting with "#Açıklama en az 5 karakter". A unique description should return "Kayıt işlemi tamamlandı." and afterward appear on the personal templates list. I pin the exact messages because they are what the user sees. The meaning of p1/p2/p3 differs between load and save, which is odd, so the test documents both uses.

Some edge cases matter here. Because the title is matched with Regex.Escape, special characters in it cannot break the match. loadFile's second argument may be negative, so the pattern allows an optional minus. All names go through Uniq so repeated runs don't collide with earlier templates. The test runs as Admin, which both the menu and the template pages need.